In GetFullName, the integer worker-id draws for the first and last names are passed through Mathf.RoundToInt, which does nothing useful and makes readers wonder whether a float is involved. The id range and behaviour should stay exactly the same, and the code should read plainly.

GetFullName calls Random.Range(1,51) twice, once for the first-name id and once for the surname id, and wraps each result in Mathf.RoundToInt. With both arguments integers, the int overload is chosen. That overload already returns an int from 1 to 50, because the upper bound is excluded, so "NoName" is never produced. The rounding call converts that int to float and back without changing it. It suggests the float overload is in play, and a careless edit to the arguments could make that true. I'll drop the wrapper and pass the Random.Range result straight to getFirstName and getLastName.

The comment saying RoundToInt leaves the value unchanged then has no purpose, so I'll trim it and keep the note about the excluded 51. The independent surname draw stays as it is. The risk to avoid is typing 51f or 1f, which would select the float overload and stop compiling without the cast. A test should pin down that ids fall in 1..50 and that "NoName" never appears.